The two handlers that generate sample inward RTGS messages, one for customer inward and one for bank inward, use throwaway local names. The randomly chosen bank position is called `rand1`, and the generated inward XML strings are called `inwl` and `inwb`. Someone reading or changing this code has to work out what each variable holds. The variables should have descriptive names that say what they hold. The generated files, their contents, the bank selection and the messages shown to the user must stay exactly as they are. This is a readability cleanup only.

Both sample-generation handlers follow the same flow. Each one finds the settlement account and throws "Settlement A/C not found" if it is missing. It then picks a random position with `rand.Next(OtherBanks.Count())` and falls back to position 0 if the bank at that position equals `Settings.GetOwnBankCode()`. It uses that position to read both `OtherBanks` and `OtherBanksRt`, builds a credit confirmation through `XmlBuilderCamt054.GenerateInCreditConf`, and builds an inward message. The customer handler uses `XMLBuilder008.GenerateXmlInward`. The bank handler uses `XMLBuilder009.GenerateXmlInward`. Each handler writes its two files under `_pathInwardSample`.

The problem is naming, not behaviour. `rand1` describes how the value came about rather than what it is, which is an index into two parallel bank arrays. Calling it `bankIndex` makes it clear that the same position must be used for the bank code and its routing number. `inwl` and `inwb` are unclear abbreviations. I am renaming them to `inwardXml` and `inwardBankXml` so they match the file prefixes they are written to, "RTGS_Inward_" and "RTGS_InwardBank_". I am leaving `cr`, `inCount`, `orginatorIn` and `tuConf` alone. That keeps the change small, though `cr` and the misspelled `orginatorIn` could be a later cleanup.

The duplication between the two handlers invites pulling the bank-selection lines into a shared helper that returns the bank and its routing number. I am not doing that here. A pure rename is easy to review line by line and cannot change behaviour. A refactor would pull the review into other questions, such as whether the fallback to position 0 is correct when position 0 is itself the own bank. Probably it is not, but that question deserves its own look, and fixing it is outside this task. The loop `for (int i = 0; i < 1; i++)` runs exactly once and is also odd, but I am leaving it alone for the same reason.

All of these names are local to their methods, and each handler declares its own `bankIndex`, so nothing collides. The two handlers differ in places that must not be disturbed by the rename. The customer handler pads the originator and `tuConf` numbers to 7 characters and the bank handler pads them to 8. The arguments to the two XML builders are ordered differently, with the 008 builder taking `amount` before `receiverIn` and the 009 builder taking the settlement account number first. I will check that each renamed identifier lands in the right argument slot and that no use of the old names is left in either method.

No other file needs to change, because these are locals and nothing outside the methods can refer to them. I will still build the project to confirm there are no leftover references to `rand1`, `inwl` or `inwb`.

A test would check that behaviour is unchanged. With a seeded `Random`, or with `OtherBanks` limited to a single non-own bank, each handler should write a "RTGS_InCrConf_"/"RTGS_Inward_" or "RTGS_InBankCrConf_"/"RTGS_InwardBank_" pair. The files should contain the same bank and routing number taken from the same position. The test should also cover the case where the random position hits the own bank code, and confirm that position 0 is used for both arrays.